Several VAT return reports crash when any VAT payable, amount deposited or RAO adjustment amount has a fractional value such as "12.5". This happens in the sales-within-invoice table, the tax challan table and the RAO refund table. Users with paisa-level amounts cannot generate these forms at all. The report should accept decimal amounts in these columns. The running totals written into each table's total row should be the true sum of the values shown in the rows above it. The same behaviour is wanted in the other report forms that total these same columns.

Right now each of these loops writes the row's value into the Word table as a string and then adds the same string to a running total through Convert.ToInt32. There are three such totals: Totamount over nVatPayable in tblSalesWithinInvoice, subAmount over nAmtDeposited in tblVATTaxChallanDtl, and Totamount over nAmtAdj in tblVATTaxRAODetails. Convert.ToInt32 applied to a string does not round. It parses, and any decimal point makes it throw a FormatException. So the first fractional amount aborts the whole report, even though the cell has already been written. In the challan loop the mismatch is plain to see. nIntAmount and nLateFees go through Program.val, while nAmtDeposited alone goes through the integer parse.

My fix is to parse these amounts as double with Convert.ToDouble. That keeps each total consistent with the cell text and with the Program.val terms it is added to. I could route everything through Program.val, since the challan line already uses it. But I want to keep this change narrow and match what the sibling report files are getting. Those files have the same loops over nVatPayable, nAmtDeposited and nAmtAdj, and they get the same integer-to-double switch. Since Totamount and subAmount already take Program.val results and feed Convert.ToString, they are probably declared as double. I still need to confirm that so the new additions compile without a narrowing cast.

There are some edge cases. Whole-number strings parse to the same values as before, so existing integer totals do not change. Convert.ToDouble still throws on an empty string or a DBNull rendered as "", just as the integer parse did, so blank cells are not handled by this change. Whether those columns can ever be blank still needs a look. Convert.ToDouble also follows the current culture. On a machine with a comma decimal separator, "12.5" may not parse the way the stored data intends, so the culture settings deserve a look too. Summing doubles can also leave long binary tails when Convert.ToString formats the total. Depending on the runtime, the total row may need rounding to two places.

Beyond this file, the same integer parse appears in the other return forms: the SumAmt that feeds dTotTaxPayableForMar, dAmtDeposited for the challan summary, vRAOTotal, ndRAOvat and AmtAdj. All of them need the same treatment, or a fractional amount will still crash one form while working in another. The stale comments that describe the old throwing behaviour should be removed along with the parse calls. Otherwise they describe code that no longer exists.

A test should load a return whose sales-within-invoice, challan and RAO rows include fractional amounts. It should check that the report generates without an exception, and that each total row equals the arithmetic sum of the displayed values. For the challan table, that sum is deposit plus interest plus late fee per row. A second case with only whole-number amounts should give the same totals as before, which guards against regressions for existing data.